Creating the Substance normal or height map fails with a null dereference when the Misc group, or the Normal or Height group inside it, has been deleted. The ambient occlusion map already copes with missing groups, and these two should behave the same way.

Today CreateHeightMap and CreateNormalMap look up the Substance layer first and then fetch the Height or Normal group with FindLayerGroupByPath without asking for creation. The doc comment on CreateHeightMap admits the flaw: if Misc or the Substance layer is absent, the code that follows dereferences null, for example when it sets misc.Visible. The AO method creates missing groups, so I want the same contract here. The fix is small: fetch the group first with FindLayerGroupByPath(..., true). That probably creates Misc as the parent too. Only then look up the layer, which the default FindLayerByPath call presumably creates inside the now-existing group. The order matters, because the layer has to land in a group that exists. I also need to update the doc comment and the matching comment in CreateNormalMap.

For the test, I extend the existing Substance test. After the first pass, it deletes the Misc group and runs CreateNormalMap. That call should rebuild Misc. It then runs CreateHeightMap, which should find Misc already present and add only its own group. The test asserts with find-only lookups (create false) that both Substance Normal and Substance Height exist under their group paths.